The helpdesk pages refer to `Enums.Permission` and `WS` without the `LS` prefix. These short references need to resolve unambiguously to the `LS` types so the site builds and the permission checks on the ticket page keep their current behaviour.

In the ticket page, the check that clears `mayaddnote` and `abletoadd` reads `Enums.Permission.ChangeAllTicketStates` and `Enums.Permission.ChangeMyDepartmentTicketState` without a namespace. The code around it already calls `LS.User.Current()` fully qualified. The bare `Enums` probably resolves only through a using directive or happens to match, and that is fragile if another `Enums` or `WS` type comes into scope. I could add or adjust a using directive instead. Writing the full `LS.Enums.Permission` inline matches the style of the surrounding calls and leaves no room for ambiguity.

The logic stays the same. The condition is still: the ticket is not from the current user, the user is an agent, and the user holds neither permission. The same qualification applies in the other helpdesk and knowledgebase pages, for `Enums` and for `WS.*` references such as `WS.TicketNotes` and `WS.ClientMaster`. I still need to check the remaining files for any unqualified uses. A build would confirm the names resolve. A quick manual check should confirm that an agent without those permissions still cannot add notes on someone else's ticket.